In the mount equipment tooltip, an item that carries a special jewel but has no regular jewels inlaid shows the special jewel's name and stats without the inlay section heading or proper positioning. The special jewel info should appear under the same inlay label, laid out correctly, even with no normal jewels.

Right now the special-jewel block inside the tooltip builder only appends to itemInlayLabel.text, starting with a newline, the factory name and its proList entries. That works when tempVO.jewel_list has entries, because the regular-jewel branch is what probably activates itemInlayLabel, places it at containMAXHeight and writes the heading. When jewel_list is empty, nothing sets up the label, so the special jewel text lands on an inactive or stale label at the wrong height.

I'll handle the case inside the specialJewel branch: when jewel_list.Count is 0, subtract the spacing of 5 from containMAXHeight, activate the label, position it at x 30, set its text to LanUtil.getValue(107032) and then reduce containMAXHeight by the printed height, so the existing append continues. I prefer this over restructuring the jewel branch so the normal path stays untouched. I still need to confirm that 107032 is the same heading key the regular branch uses, and that the height bookkeeping after the append stays consistent. A test should cover empty jewel_list plus a special jewel, and both lists populated.